Filtering the notes tree by search text only finds notes whose title or body contains the term. Typing a tag's name should also bring up the notes carrying that tag, and a note should still show only when it has every selected tag. Matching should keep ignoring case and accents.

NotesTreeBuilder decides which notes show for a NotesTreeQuery. Its Contains helper already compares text ignoring case and accents and trims the term. A note's Tags holds only identifiers, not names, so the tag name a user types never meets the search. To match names, I have to resolve each tag identifier through a lookup of NoteTag, keyed by string. I'll put this in one Matches predicate that takes that dictionary. The tag filter comes first: every identifier in query.TagFilter must be in note.Tags. After that, an empty or whitespace search passes, and otherwise title, body or any resolved tag name can match.

Identifiers missing from the dictionary are skipped with TryGetValue instead of throwing. Callers probably need to build and pass that dictionary, which I still need to check. Tests should cover a search hit on a tag name only, a mixed-case accented name, an unknown tag identifier, and a note lacking one filtered tag being excluded even when its text matches.